The order entities in VelroVelModelContext (tabDestinazioniClienti, tabOrdiniClienti, tabOrdiniFornitori and their detail tables) use names that do not match the real database tables. The context should map the actual tables so customer and supplier order picking and fulfilment run against the real schema.

Today the context exposes DbSets called tabDestinazioniClienti, tabOrdiniClienti, tabOrdiniClientiDettaglio, tabOrdiniFornitori and tabOrdiniFornitoriDettaglio. The real tables are tabDestinazioni, tabTestateOrdiniCliente, tabDettaglioOrdiniCliente, tabTestateOrdiniFornitore and tabDettaglioOrdiniFornitore. Their columns also differ: IdOrdine, idMagazzino, NumeroDocumento, idStatoOrdine, DescrizioneArticolo, and Consegnato or Arrivato for the fulfilled quantity. I rename each DbSet and entity to the real table. I keep the DTOs unchanged, so clients see the same contract. A name-mapping dictionary passed to BaseService links the header columns to DTO members whose names differ, for example NumeroDocumento to NumeroOrdine, and a second dictionary links the detail columns, for example Consegnato to QuantitaEvasa.

Every service, query and nameof that uses the old entities has to follow the new names, including OrdineClienteService and probably the supplier service. Test seed SQL and the raw assertions must use the new table and column names. Tests should pin that suspending sets idStatoOrdine to 2. They should also pin that partial receiving leaves Quantita minus Arrivato correct per article and that order states stay 0.